Documents awaiting further signatures go by different state names in different places. The governance verifier and the pending-signatures listing do not agree on what to call that state, and waiver states use older names too. We want one shared vocabulary for document review and waiver lifecycle states, so the verifier and the listings behave the same and stay readable.

Today `GovernanceVerifier` shows the "pending: N of M signatures collected" line only when a document is in `EDocumentState.PendingApproval` and `RequiredApprovals` is above 1. A missing value counts as 1, so no line appears then. `PendingSignaturesService` checks the same idea against `PendingSignatures`. When checking an approval against a waiver, the verifier treats it as in force if its state is `Active`, `Used` or `Revoked`. Revoked still counts because a revocation only takes effect when its decision is recorded. I am moving both files to the unified names: `InReview` for the document state, and `Granted` and `Consumed` for the waiver states. The conditions around them stay as they are.

I could keep the old members as aliases, but that leaves two names for one state, which is the confusion I want to remove. The enum definitions and any other references need updating together. Stored or serialized state values probably need a look as well. Tests should check three things. An in-review document needing 2 approvals with 1 collected shows the progress line and is listed. A document with no required count shows no line. Granted, consumed and revoked waivers still cover an earlier approval, and other waiver states do not.